PerioExamX is defined twice: once by hand and once in the generated mobile models. The two copies both declare PerioExamNum, PatNum, ExamDate, ProvNum and Provider, so they drift apart and clash. I want a single PerioExamX type. The hand-written file should keep only the members the generated one lacks.

Right now the hand-written file declares a full PerioExamX: PerioExamNum, PatNum, ExamDate, ProvNum, ProvDesc, Note, and a JsonIgnore'd Provider. The generated models file declares its own PerioExamX with the key, ProvNum and the ignored Provider property. Two full class declarations of the same name in one namespace can't coexist. I'll make both declarations partial so they merge into one class. The hand-written side keeps just ProvDesc and Note, which the generated file probably doesn't declare; I still need to check that. Every duplicated member has to leave the hand-written copy, or the merged class won't compile.

The note about Provider being null after deserialization while ProvNum and ProvDesc still travel moves onto the generated property. It must keep [JsonIgnore] there. A test should round-trip a PerioExamX through XamConvert and check that Provider comes back null while ProvNum, ProvDesc and Note survive.